The helpers that turn a display-effect name into its effect index, and an index back into a name, currently hang off every string and int as extension methods. Any string or number in the project offers "OnDisplayEffect…" in completion, even where it has nothing to do with display effects. That clutters the API and blurs what those types actually offer. The conversions should be plain, explicitly named utility calls. The picture editing form should behave exactly as it does now: same effect indices stored, same effect shown in the combo box, same fallback when a name or index is not recognised.

In this form, every place that reads or writes the display effect goes through one of two conversions. When an item is built or updated, the selected text of cmbDisplayEffects is turned into an index with OnDisplayEffectNameGetEffectIndex, with 0 as the fallback argument. The result goes into item.display_effects or is passed straight into the screen calls along with speed, stay time and bg_transparency. When an existing item is loaded, the stored display_effects goes through OnDisplayEffectIndexGetEffectName with the same 0 argument, and the result selects the combo entry. Today both are written as extension calls on the string and on the int.

The need is not a behaviour bug but how the helpers are exposed. Because they are extension methods, they attach to every string and int in the project. Their names make sense only for display-effect lookups. I want them to become ordinary static members of UtiltsHelper, the class the call sites will name. That means dropping the extension form where they are defined, which I still need to check and change in that helper file. Every call site then has to switch to the explicit UtiltsHelper.Method(value, 0) form, or it will no longer compile.

I could keep them as extensions and move them into a namespace that only a few files import. That hides them from most code but still leaves the odd "string knows about effects" shape wherever the namespace is in scope. It also makes call sites depend on a using directive nobody will notice. Plain static calls are explicit and easy to search for. The edit at each call site is mechanical: the receiver becomes the first argument and the fallback 0 stays the second. I will keep the existing (int) casts exactly where they are now. Some call sites cast and a few pass the result through uncast. That suggests the return type is not simply int, and changing that is not part of this work.

Behaviour must stay identical. The arguments are evaluated the same way, so the edge cases are unchanged. If cmbDisplayEffects.SelectedItem is null, the ToString call still throws before the helper is reached. An unknown name or index still falls back according to the 0 argument. I will not touch the surrounding comments, the speed handling such as 15 plus the selected index plus 1, or the order of assignments. The first-pass comment about speed being overwritten later still holds.

Other files probably call these helpers the same way. A project-wide search for both method names is needed so that no extension-style call is left behind. The compiler will flag any I miss once the extension form is gone, which makes this safer. I also need to confirm that UtiltsHelper is reachable from this namespace without a new using.

For tests, the useful checks are at the helper level. For every effect name the combo can show, converting the name to an index and back must give the original name. An unrecognised name or out-of-range index with fallback 0 must return the same result as before. At the form level, loading an item with a given display_effects must select the matching combo entry. Saving must write back the same index, so existing projects round-trip unchanged.